Adding a SpriteAnimHandler through the AddComponent helper gives a GameObject with no MeshRenderer. The editor brings one along with it, and the animation plays on that renderer. The helper should add the renderer for sprite sheet animations just as it already does for EZ GUI sprites and controls.

AddComponent copies what the editor does. Before adding the requested type, it adds a MeshRenderer when the type is assignable to SpriteRoot and the object has none yet. SpriteAnimHandler is not a SpriteRoot, so it arrives without a renderer, even though it plays on one. Elsewhere, UI_TitleMessage gets its "anim" child by passing MeshRenderer and SpriteAnimHandler explicitly. Callers that don't do this end up with a handler that has nothing to draw on.

I'll widen the existing condition to an exact type match on SpriteAnimHandler rather than an IsAssignableFrom check. I don't know of any subclasses that need it, so the narrower check is enough. I'll keep the existing null check on MeshRenderer, so the explicit MeshRenderer passed for "anim" doesn't lead to a second renderer. A test should add a SpriteAnimHandler to an empty GameObject and expect exactly one MeshRenderer. It should also add one to an object that already has a MeshRenderer and still expect exactly one.